In the documents list, several things go wrong. Choosing Process on a row does not reach the process dialog. Changing the filter category does not reload the list at the page size of the new count. A fresh summary is not reflected in the summary's data sources. All three should work.

The row-process guard reads the usage through `doc.Document.Usage`. Rows loaded by Refresh probably carry `Usage` directly on the row view model, and the nested `Document` may be empty or unset. So the check should read `doc.Usage`. A test should load one Processing row, confirm `DocProcessCommand` can execute, and confirm the run gets as far as building `ProcessDialog`. When the summary arrives on the UI thread, I also call `SetSummaryDataSources()` right after assigning `Summary`, so the bound sources follow it.

`SelectedPreview` is a property of the view model itself, yet its handling sits in an override of `NavigationPropertyChangedAsync`. That override probably gets in the way of the base handlers that reload on paging, date, sort and category changes. I am moving the preview handling into `OnPropertyChanged` and dropping the override, so navigation changes reach the base handlers directly. `OnPropertyChanged` is synchronous, so I run `SelectedPreviewChangedAsync()` through `Utilities.Await` with `AddError`, which keeps its failures reported. A test should set `FilterCategory` after navigating and check that the next list request uses the new count as its pageSize.